When the village houses group is switched on or off by player distance, the houses' mesh colliders do not follow. The houses should have colliders while they are active near the player and lose them when the group is deactivated far away. This avoids paying for collision on geometry that is not shown.

Right now MeshColliderManagerOnActive has empty OnEnable and OnDisable methods. Attaching it to a group therefore does nothing. The same class already has a helper, colliderForchildren, that takes a bool and probably adds or removes colliders on each child. The simplest fix is to call it with true when the group is enabled and with false when it is disabled. That ties collider lifetime to the activation the PlayerDistanceGroupManager already drives on the village, so no second distance check is needed.

The test scene needs something to act on. I'll give "Houses" two children, House0 and House1, and attach the manager to it. In the world test I'll assert that House1 has a MeshCollider while Houses is active. After the camera moves away and Houses turns inactive, I'll assert the collider is gone. I need to keep the Transform reference from the first check, because Find on an inactive hierarchy may not be reliable. The removal probably has to be immediate rather than deferred, or the null assertion may fail within the same frame. That part of colliderForchildren still needs a look.